The test for the top photos report only ever shows "(Pas de photo.)" for both models, so it never checks that a model's real photo is printed. In the 009 PhotoTop report, the photo element gets its image through the service's web API. The test setup never starts that API, and no model has a photo. As a result, the path that actually fetches and lays out a picture goes untested. The test data should give one top-selling model a real photo, and the preview should be shown to render it.

Right now the test fixture builds a ServiceTest against the test database and then goes straight to opening the SQL connection. It never starts a web API. In Ventes, the fixture creates a department, family and sub-family, and for each of two models it adds a modele, a critmod with only its model and a libelle, an article with a price, and a topvente row. No critmod points to a photo sequence, so the report's photo element falls back to "(Pas de photo.)" for both boxes. The expected preview text confirms this, with two "(Pas de photo.)" followed by ¤90.00 ¤80.00.

To cover a real photo, two things are missing. The first is data: a sequencephoto, a photo row holding image data, and the listesequencephoto row that links them, with the first model's critmod pointing at that sequence. The second is the fetch path. The photo is read through the program's WebAPI link on the replicator, and that link has no live session in tests. ServiceTest is getting a WebApi method that starts an ApiHost on a free loopback port, waits until the port accepts connections, and sets SGBDM.Replicateur's WebAPI to a session opened with full rights. It also disposes the host on teardown. From this fixture I only need to call it right after creating _Service, before anything reads a photo.

For the image, I'd rather produce a real PNG at runtime with System.Drawing than embed a base64 blob. A 600 by 400 bitmap saved into a MemoryStream and base64-encoded into the photo's data column keeps the fixture readable and decodable. The second model keeps no sequence (0L). That keeps the "no photo" branch in the same assertion, so one test covers both cases.

The expected text changes shape, and I need to read it carefully. The first model's box now contains an image instead of text, so only one "(Pas de photo.)" remains, and it belongs to ESC-NOIR. The extracted preview text follows vertical position. The real photo is taller than the "no photo" text, which pushes ESC-ROUGE's price lower on the page, so ¤80.00 now comes before ¤90.00. I'll put this in the comment so the swapped order doesn't look like a mistake. The summary line for the test method should also say that the photo is read from the service's web API.

The assertion should pin down a few things. Zone, family and count stay as they were. Exactly one "(Pas de photo.)" appears, tied to the model without a sequence. The price order reflects the taller photo box. If the web API weren't reachable, the first box would probably show the fallback text again, and the assertion would fail. That is the regression I want this test to catch.